The text lookup quietly hides two mistakes. If the Localize table is missing from Resources, every call just echoes its ID, and a null ID is passed back as null. A missing table or a null ID should fail at once, not show raw IDs.

On first use, Text builds _table from the Localize TextAsset via ZKCSVReader.Parse, mapping each row's ID to its Text. If the asset is missing, it skips the load and leaves the table empty, so every lookup falls through to returning the id. The return line also checks id != null before TryGetValue. Both guards turn real faults into quiet fallbacks. A missing table is a packaging error, yet it looks like a string that was never translated. I drop both guards rather than log a warning. A NullReferenceException on asset.text and an ArgumentNullException from TryGetValue point straight at the cause.

An unknown but non-null ID must still come back unchanged, since that fallback is the intended behaviour. Callers that may pass a null id probably exist and still need a look, because they will now throw. The tests should pin that "ID_OK" gives "OK", "SW1" gives "Short Sword", and "ID_NOPE" is echoed back.